The shop purchase test waits so long after confirming a buy that the purchase-done notification, which only stays up for about 1.5 seconds, can close before the test checks it. The test should check while that notification is still showing.

After touching the row's BuyButton and seeing UI_Buy_Item_Pop open, the test clicks the pop's top button with a 60-frame count. It then asserts that the quantity pop is gone and that UI_Notify is open. The notify report is short-lived, about 1.5 s. The 60-frame value is probably how many frames the click helper advances before returning, and that many frames can carry the run past the report's lifetime, so the UI_Notify assertion is at the mercy of frame timing.

I'll cut the count to 20. That still leaves room for the server's answer to arrive and close the pop, but stays well inside the report's display window. I'll also note the 1.5 s lifetime in the comment so the bound is explained. Lengthening the notify duration would change game behaviour just to suit a test, so I won't. I still need to confirm that the test host answers the purchase within 20 frames. The test should keep pinning both results: the pop is closed and the notify is present.